On a freshly installed Firebird server, SYSDBA still has the default password "masterkey". Our Firebird installer should replace it with the password the calendar's settings store. It does not: it logs in with the stored password itself, so on a fresh server the change fails. The installer test never notices, because it assumes the server already has the stored password. I want the installer to set the stored password on a fresh server, and a test that proves it.

Right now the installer builds gsec arguments that log in with the stored password and then set that same password, so it changes nothing. The test, FirebirdInstallerRegistersAndStartsFirebirdAndKeepsTheStoredPassword, runs against a server that already uses the stored password, so it passes either way. The cause of the bug is the login password. The installer side now logs in with the fixed "masterkey" and sets the stored one, which only works while the server still accepts masterkey. The test has to set up exactly that situation.

So before running InstallUtil, the test uses gsec, logging in with the stored password, to set SYSDBA back to masterkey, the way a fresh setup leaves it. After the install I check that a real login works with the stored password and that masterkey no longer works. Only a login shows whether gsec really did the change. For that I need a connection outside the pool, so a pooled connection can't hide the result. That is the same connection DropConnections already builds inline, so I move it into DbData as Connection(password), add StoredPassword next to it, and have DropConnections use them. A small LogsIn helper catches FbException and returns false.

The finally block has to leave Firebird running with the stored password whatever happens. After reinstalling and starting the service, I run gsec to change masterkey back to the stored password and ignore its exit code. If the installer already made the change, the masterkey login fails, which is harmless. If the test failed halfway, this puts the stored password back for the other tests. The registry checks after the try block stay as they are.